When loading absence data fails on this import/export page, the error is only logged. The page then behaves as though the query succeeded. It writes an audit entry claiming the consultation happened and binds the grid to whatever partial rows were collected before the failure. The user gets no indication that anything went wrong and may trust incomplete data.

On failure, the user should instead see an error alert and an empty grid, and no audit record should be written. Separately, the Excel export should release its workbook resources once it is done with them.

The handler calls BuildFinalTable and then runs loadData inside a try. Its catch only logs through Shared.Log.Error and falls through. So after an exception the code still formats valuePT from ddNodes.Text and the two date editors, writes the audit entry, and binds ASPxGridView1 to _finalresult33. At that point the table may hold a partial set of rows. The comment above the try even documents this fall-through. The bug is that the failure is swallowed and the rest of the flow runs as if it had succeeded.

I handle the failure inside the catch itself. I call BuildFinalTable again so any partial rows are discarded, bind the grid to the fresh empty _finalresult33, and show an alert with Resx.AnErrorOccurred. Then I return early so the audit entry never gets written. Rebuilding the table is better than relying on the earlier rebuild, because loadData may already have added rows. Returning early is simpler than wrapping the audit and binding in a success flag. The comment has to be updated to describe the new behaviour. I should still check that ShowAlertBox works correctly when called from this event path.

In the export routine, the XLWorkbook is created without being disposed. I wrap it in a using block that runs through SaveAs. The FileInfo existence check comes after the block, so the file is closed before it is checked and offered for download.

A test should force loadData to throw and then check three things: the grid is bound to an empty table, the alert is shown, and no audit entry exists. The successful path should behave exactly as before.